The purchase code in the shop panel carries leftover noise. Before reading the item it copies `clickedItem` into a throwaway local, and it casts `GetBuyPrice()` to long when comparing against coins and gems. The same clutter appears in the prep panel, discount handler, class menu, enemy code and ability controller. This makes simple checks harder to read and hides what is being compared. The buy flow should read plainly and behave exactly as it does now.

In `BuyItem` and `ConfirmedBuy`, the code assigns `clickedItem` (set from the clicked id in `BuyItem`) to a local, `itemToBuy` or `buying`. It uses that local once to index `shopItems` and never again. The price checks compare `GameState.coins` or `GameStatistics.gems` against `(long)item.GetBuyPrice()`. The local is a pure alias, so indexing with `clickedItem` directly is identical.

The cast only adds something if `GetBuyPrice()` returns a type that would not compare correctly against a long by itself. The nearby comment says the chosen index is kept for `ConfirmedBuy` and the retry in `GemsBought`. It does not bear on the price type, so I still need to confirm that `GetBuyPrice()` returns an integral type that widens implicitly. If it does, dropping the cast leaves the comparison unchanged. I am not introducing a helper for the price check. The checks differ on purpose: coins only for non-artifacts, gems gated on `billingSupported`, and the gems popup in `ConfirmedBuy`. The other files get the same treatment. That means redundant int, long and float casts on stats fields, the cast on `discountPrice`, and the `as ItemImageController` after a generic `Instantiate`. Each of those needs the same type check.

This is behaviour-preserving, so a test should pin down that nothing moves. With coins below the price of a non-artifact, `BuyItem` still opens "Not Enough Coins". Without billing and with too few gems, it opens "Not Enough Gems". In `ConfirmedBuy`, an artifact costing more gems than owned still opens the gems popup with `GetBuyPrice()` and the "GemsBought" callback. A null item still returns early.